The Thiessen polygon tool picks its node element managers by bare integer IDs (13, 12, 2, 1 and 9), and the same kind of unexplained number appears across the product. Readers cannot tell which element types are meant without looking them up. The lookups should say which element types they mean, while the wizard still gets the same managers in the same order.

Right now the tool builds the InputContext from an array of IDomainElementManager instances fetched with DomainDataSet.DomainElementManager(13), (12), (2), (1) and (9). The comment above lists those numbers in the order they are passed, but nothing says which element types they are. The same cleanup is going on in other action, report and application classes, so I'll use the same form: cast the named DomainElementType member to int at each call. The DomainElementManager signature stays as it is, and the call sites read like the rest of the codebase. Here 13 is PressureJunctionElementManager, 12 is WetWellElementManager, 2 is CatchBasinElementManager, 1 is ManholeElementManager and 9 is CrossSectionNodeElementManager.

The main risk is picking the wrong member or changing the array order, since ThiessenPolygonWizard probably depends on the order. A test should check that each enum member's value equals the old literal, and that the array still holds those five managers in the order 13, 12, 2, 1, 9. The comment still lists the numbers. It stays accurate, but I may reword it to name the types.